Two problems on the load pickup screen. First, switching the Select All toggle off unchecks the list but leaves every vehicle of the selected origin still marked ready for a status change, so deselected vehicles get picked up anyway. Second, logging out only flips a flag on the in-memory driver, so the saved login can come back. Deselecting must really deselect the vehicles, and logout must fully sign the driver out.

Right now the Select All click handler calls ListAdapter.EnableAllItems(SelectAll.Checked), but in the loop over TMSConnector.SelectedLoadPickup it hard-codes IsReadyForStatusChange = true for each vehicle whose Origin matches SelectedOrigin. The comment even records that unchecking does not clear the flag. The fix is to assign SelectAll.Checked instead, so the flag follows the toggle. The drop-off screen has the same loop over SelectedLoadDropoff keyed by Destination, so I'll change it the same way. The per-vehicle toggle in the list adapter should probably also write toggle.Checked onto the vehicle. Otherwise switching one vehicle off by hand after Select All leaves it marked ready. A test should cover select all followed by unselect all, and also one vehicle switched off by hand after select all, and check that only the vehicles the user left on change status.

The logout menu action sets TMSConnector.CurrentDriver.shouldSavePassword = false, which only changes memory. I'd rather route every logout through a single TMSConnector.LogoutDriver() that clears the flag and persists the driver record. That is better than repeating the persistence step at each call site. The same assignment appears in many activities, and all of them need the same replacement.